A box's dimension model cannot serve as a link's cross section or as a flow piece's size today. Links need its two cross-section sides and the level their area is taken at. Flow pieces need to read and set the volume, where setting keeps length and width, changes the height, and tells the owner as any size change does.

DimensionModel derives from ParameterElementBase over BoxSize and BoxSizeConverter. Its table value already carries the volume rather than the single dimensions, but nothing lets callers treat the box as a cross section or as a scalar size. I give it the two side accessors, m() and N(), backed by Width and Height. I also add a measurement level that defers to N(). The names m and N are unclear. I keep them because link code probably calls them by those names, which I still need to confirm.

For the value, GetValue returns Offset. I have to check that Offset really holds the volume here. For SetValue, I could write into fFY directly, but that would skip the owner notification. So I copy fFY, call SetVolume on the copy, and pass its length, width and height through SetBounds, the same path every other size change takes. I still need to look at how BoxSize.SetVolume handles a zero length or width, and negative values. A test should set a volume and then check four things: length and width are unchanged, the height is adjusted, exactly one change notification reaches the owner, and GetValue returns the value that was set.